The user roster panel keeps its state (the shown user, duty group and year, the focused grid row, the edit and leap-year flags, and the backing roster tables) in fields with meaningless names such as fUdH2B6Btos, YXcH2pHUPRv and ad5H2l8Bxd7. Handlers and comments that read these fields are almost impossible to follow, so every fix to the schedule, leave, wages, remark or reset logic starts with guessing what each field holds. The fields should have descriptive names that say what they mean. The panel's behaviour must not change.

The panel's fields are declared together in one block: a row of ints, two rows of strings, a row of DateTimes, a row of bools, four DataTables and one DataRow. Nearly all of them have unclear random-looking names. The grid handlers in this file use them everywhere. The schedule, leave, wages and holiday handlers check IsValidDayColumn with fUdH2B6Btos and pmDH2TtyIDu, then read and write cells at row fUdH2B6Btos. The reset reads Planner_Get with OvcH2ZrO7vJ, EpyH2A5sNYC and JJ4H2Mp27ND, loops over MtfH2mpryxS, and restores values from ad5H2l8Bxd7. Some comments even repeat these names, for example "N" when KsbH2N7waKA is 0, so they explain nothing.

The names carry no meaning, so I have to work out what each field holds from how it is used. fUdH2B6Btos is the row handle passed to GetCellValue and SetCellValue, and it is also used as the zero-based month index in Convert_ToActualDateTime, so it becomes iCurrentRowHandle. YXcH2pHUPRv is the year argument there and to Roster_Calendar_Get, so it becomes iShownYear. pmDH2TtyIDu feeds IsValidDayColumn next to the row, which probably means it is a leap-year flag, so it becomes bIsLeapYear. KsbH2N7waKA selects the "N"/"Y" argument of winSchedule, which points to a duty type, so iShownDutyType. OvcH2ZrO7vJ goes to Planner_Get, Planner_GetUserAll and UserInfo_UpdateSingleRecord, so sShownUserID. EpyH2A5sNYC and JJ4H2Mp27ND bound the planner query, so dPlannerStart and dPlannerEnd. ad5H2l8Bxd7 is the table that values are restored from, so dtRosterOriginal. MtfH2mpryxS becomes dtChangedCells, GL6H2aEh6Ia becomes dtRosterPlanner, and frZH246cvBG is the pay class the combo is compared against, so iCurrentPayClass. For the fields with fewer uses, such as the shift names, view mode and issue/expiry dates, I still need to check where they are assigned, probably in ShowPanel, before I settle on names.

I am doing a plain rename and keeping each field's type and its place in the declaration block. I could group the shown-user state into a small class, or turn the fields into properties. That would touch every access and could change initialisation order, and that belongs in a separate change. A pure rename keeps the compiled behaviour the same and lets a reviewer check it quickly.

The panel is split across several partial files in Ingress.Attendance. The save path, the auto-duty fill, the change-list button and btnEdit_Click all use the same fields, so every one of those files has to be renamed at the same time or the build breaks. I also have to update the comments that mention the old names, so they do not point at fields that no longer exist. The new names must not clash with locals already in these methods, such as ID, Remark, WorkDays, Schedule or intDay. The prefixed style (i, s, d, b, dt) keeps them apart. _dtPlanner already has a readable name, and I leave it alone.

There are a few edge cases I have to check. If anything looks up a field by its name as a string, for example reflection, a XAML binding or a serialised setting, the compiler will not catch it. I need to search the project for each old name as text, not only as a symbol. The reset's catch-all swallow and the row-index assumptions in dtRosterOriginal stay exactly as they are. Those are behaviour questions for another change.

No behaviour test should need to change. The check is that the whole solution builds and that a text search finds no leftover old identifiers. Then I run through the panel by hand: open the schedule, leave, wages and remark dialogs on a day cell, toggle edit, save with a changed pay class, and reset. Each should read and write the same cells as before.